The driving tests' exception collector still carries debugging hooks. Setting a DLOG environment variable makes it record every log message and skip the post-setup clear. It also filters out "can not find" entries and prints up to 12 of them. The collector should record only the exceptions the game throws, apart from a first run's missing profile file. It should clear reliably once the session is ready and report a short list, so failures stay readable and deterministic.

Today the logMessageReceived handler adds an entry when the type is Exception or when DLOG is set, skipping messages that start with FileNotFoundException. Errors drops entries starting with "can not find" and joins up to 12 distinct ones. After RunUntil sees enableControls, the session-start helper clears the log only when DLOG is unset. That is debugging scaffolding: with DLOG set, every message and the setup noise leak into assertions. I'm reducing the handler to exceptions only, keeping the FileNotFoundException exclusion because a missing profile file on first run is the game's own expected case, and I'll note that in a comment.

The clear after setup becomes unconditional. The session's Update reads the car's stunt parts in its first frame, before the car exists, so that early exception is expected startup noise and needs a short comment. Without DLOG's flood, the "can not find" filter probably has nothing left to catch, and six distinct entries are enough for a failure message. Tests should still fail on any exception thrown after controls are enabled, and never because of the first-frame one.